When the report designer window is resized, its controls need to scale with it. Today nothing in the suite confirms that the data window and the buttons grow in proportion. If that behaviour regressed, layouts would break without anyone noticing. We want a test that opens the designer on a sample invoice report, doubles the workspace, and checks that the controls roughly double as well.

The designer is opened through OpenWithParm with a c__st_parms. That structure carries the report name in stringparm and the item codes in stringarr. The comment I'm writing records my understanding: opening records the layout via gf_openwindow, and the resize event hands it to gf_resizewindow, which should scale each control. I still need to look at those helpers to confirm the scaling is proportional to the workspace and not an absolute offset. I'll capture WorkSpaceWidth and WorkSpaceHeight, dw_1's Width and cb_filename's X. Then I call w.resize with double the width and height, and assert that both values land within 10 units of double. The tolerance is there because the PowerBuilder unit conversions probably round.

dw_1 checks its size and cb_filename checks its position, so between them both kinds of adjustment are covered. The window has to be closed in a finally block. Before closing I clear dw_1.ib_ismodify so the close doesn't stop on an unsaved-changes prompt. No production code changes. This is a test-only addition alongside the existing template tests.